Three things need fixing in cell identification.

First, pressing Cancel while a run is processing large tiles should not freeze the screen. The progress popup should stay up and responsive, then close once the worker has stopped, with no cells counted.

Second, results CSV lines must read and write identically when the machine uses a comma as its decimal separator, such as German settings. Otherwise files fail to parse or come back different.

Third, reference data with several markers and no bright-field marker must give each marker its own mean, max and integrated intensity columns.

The test file drives the app through an AppSession. Its existing cancel test waits for the popup to close and then checks that `TotalCellCount` is zero and that no "ALERT" appears. That test does not show whether the screen keeps answering while the worker is still busy. I want a case where the worker is still busy when Cancel is pressed. So I write four 3000 by 3000 tiles with a striped pattern, configure them as a 2 by 2 grid, and tap ProceedButton. Before cancelling, I check that `DoneProgressContent` is not yet visible, so the run has not already finished. Right after tapping Cancel, the `CellProgressPopup_t` must still be the top popup. Only then do I wait for it to go and check that the cell count is zero. If Cancel blocks the UI thread until the worker ends, the tap would only return once the popup is gone, and that assertion fails.

These tiles only work because the configure helper now answers with all of a channel's files joined by ";" rather than just the first one. That change sits in the shared helper, and this test depends on it.

For the culture problem, a plain `[Fact]` is enough. I build a line with ID, channel, tile, two booleans, 26 numbers written invariantly as i + 0.5, and a trailing comment "round". I switch `CultureInfo.CurrentCulture` to de-DE and parse the line through the `CalculatedMetrics_t` constructor. I assert success, and that `areaObject` is 1.5 rather than something read with the wrong separator. Then I write it back with `ToString(written, true)` and require exactly the original line plus "\r\n". The round trip pins both directions at once. The previous culture is restored in a finally block so that other tests are not affected. The fix itself probably means passing the invariant culture wherever these numbers are parsed or formatted. That still needs checking across the reading and writing code.

For the reference data, I call `ParseData` with twenty fields, each holding its own index, and two markers, 1 and 2. Because every field is its own column number, the result shows exactly which column each value came from. The first marker must read 7, 9 and 11, and the second 8, 10 and 12. So the per-marker intensity columns are interleaved, and each marker is offset by its position. A bug that reads the same columns for every marker, or shifts them as though a bright-field marker were present, shows up immediately.

Edge cases I care about are these. The cancel test relies on the worker not finishing instantly, which is why the tiles are large and the "not done yet" check comes first. The CSV test depends on de-DE using a comma decimal. The parse test only covers the case with no brightness marker. The bright-field layout is covered separately, through the graph-page member names in the template tests.